Audio is silent in this build, yet MusicController still behaves like a scene object. It gets found or created as a GameObject kept across scenes, and it records the current track, volume and last UI sound, which nothing audible ever uses. It should become a plain silent player: same Inst() and PlayMusic(clip, volume) calls for callers, with no scene footprint and no stored state.

Today MusicController is a MonoBehaviour. Inst() looks for an existing one with FindObjectOfType. If none is found, it makes a "MusicController" GameObject marked DontDestroyOnLoad and adds the component. PlayMusic stores currentMusic and musicVolume, and PlaySFX stores lastSFX. Since nothing is heard, that bookkeeping has no effect. It still makes a persistent object appear in whatever scene first asks for music or a click sound. I'll make it a plain class with a static readonly instance, so Inst() always returns the same object without touching the scene. PlayMusic stays as an empty method so existing callers compile. Stripping fields but keeping the MonoBehaviour would still leave the lookup and the GameObject creation, so I'm not doing that.

PlaySFX goes away. UIHelper's click sound, which was its caller, has to stop calling it, and AudioPlayer and AudioPlayerGroup drop their clip loading to match. Anything else that reads currentMusic or lastSFX, or expects a MusicController in a scene, still needs a look. A test should pin that Inst() returns one stable instance, that PlayMusic accepts a null clip, and that no GameObject is created.